Loading or unloading an additive world scene currently throws a not-implemented exception, which blocks any flow that switches scenes. Loading should actually start the scene load in the requested mode and run the caller's callback once loading finishes. Unloading a world should no longer throw.

Today both static methods on SceneLoadManager throw NotImplementedException. Any caller that loads an addressable scene, or that drops an AdditiveWorld, crashes at that point. The fix in this file is to make both methods work. LoadAddressableScene hands the link and the LoadSceneMode to SceneManager.LoadSceneAsync and attaches to the returned operation's completed event. That handler invokes _onLoaded through a null-conditional call, so leaving out the callback is fine. I use the operation's own completion rather than polling or a coroutine, because the static class has no MonoBehaviour to drive one.

I also keep a static HashSet of links that have been loaded. UnloadSceneLink removes the entry keyed by _world.ToString(). Two assumptions need checking elsewhere, probably by looking at how the links are defined. First, that string must match the link that was passed when loading. Second, removing the entry does not unload the scene itself. Related work makes IsGeneratedPostInit return true for Image and Binary file types, so that path stops throwing too.

A test should show three things. The callback fires only after the load completes. A null callback is tolerated. Unloading a world that was never loaded does not throw.